The code that renders the route map and the elevation profile image uses generic local names: g1 and g2, gPath1 and gPath2, points1 and points2. Nothing in those names says which one draws the track onto the base map and which one fills the profile polygon. The mix-up is easy to make because points1 feeds gPath1, yet gPath2 is the one drawn on g1. Please rename these locals so each one says which image it serves. The rendered output must stay exactly the same. This is part of a wider naming cleanup across the UI code.

Right now this method loads the base map bitmap and creates a transparent profile bitmap. It gets a Graphics for each bitmap and builds two lists of points. The first list starts and ends on the bottom edge of the profile image, and between those it holds one point per GeoPoint, placed by distance over TotalDistance and elevation over MaxHeight. The second list holds the track positions, scaled by MAP_SCALE_FACTOR and offset from mapCenter. Then g1 draws gPath2 with a pen of width 3 in the track colour, and g2 fills gPath1 in the profile colour. The indices cross over, so reading the code means working out each pairing by hand.

The cause is naming, not behaviour. Each number only says which object came first, not what it is for. I'll name every local after its role: mapGraphics and profileGraphics for the two Graphics, profilePath and trackPath for the two paths, profilePoints and trackPoints for the two lists. After that, mapGraphics draws trackPath and profileGraphics fills profilePath, and the pairing is plain to see. I'm not restructuring anything, such as pulling the profile and track building out into helper methods. The ask is clarity with identical output, and a pure rename keeps that easy to check.

I have to keep the order and the content of everything exactly as it is. The profile polygon's bottom-left start point, the per-point adds inside the foreach, the bottom-right closing point, the pen width, the brush, the save calls and the Dispose sequence all stay. The disposal order stays the same too: the profile path first, then the track path, then the map graphics and the profile graphics, then both bitmaps. A missed rename would fail to compile, so the compiler will catch any half-done edit. The real risk is swapping a pair by mistake, for example filling trackPath on profileGraphics. So I'll check each call against what the old indices meant, not just against the new names.

The same cleanup applies to other UI files that use vague names. Examples are leftText and rightText for the information and credits text, workoutInfoContainer for the money container, fontSizeLimit for what is really a text scale, panelSize1 and panelSize2, and a variable called arrowSize that actually holds the widget size. Those are separate renames in their own files, with the same rule of keeping behaviour fixed.

A test should render the map and the profile for a known list of GeoPoints and compare the resulting PNGs with images produced before the rename. The comparison should confirm that the track is stroked onto the base map and that the filled profile polygon lands in the profile image. If there is no image fixture, a careful review of the pairings plus a manual run that produces both files is probably enough.